The target-selection routines in CharacterAI (the magic, physical and height-aware physical variants) name their loop variable `much` in every foreach, whether it iterates over enemies or over dead cubes. The name says nothing about what it holds. That makes the AI logic hard to read and review, and it is easy to mix up an enemy branch with a cube branch when editing them. I want each loop variable to plainly say what it is, an enemy or a cube. Behaviour must stay exactly the same: same targets chosen, same walk actions queued, same positions returned.

Each of these routines follows the same shape. It walks EnemyInMagicalRangeList or EnemyInPhysicalRangeList, ordered by the target's PercHP and then by Range. If the target's Range exceeds the relevant reach (MagicDistance or PhysicalAttackRange), it may plan a single walk, but only while NextHexPos is still (-1, -1). To do that it asks GetBestPosOnMovementRange for a destination, checks that destination in one of several ways, adds a Walk CharacterAction to GMaction.action, stores NextHexPos and returns the target's Pos. If the target is already within reach, it returns Pos straight away. After that comes the same pattern over DeadCubeInMagicalRangeList or DeadCubeInPhysicalRangeList, and those cube lists are not reordered. Every one of those loops calls its variable `much`, whether it is typed EnemyInRange or CubeInRange.

The only problem is naming. With `much` everywhere, the enemy and cube blocks look almost the same, and one real difference, the slot in which the item goes to GetBestPosOnMovementRange (first argument for an enemy, fourth for a cube), is easy to overlook. A name that says the type makes that position easy to check by eye.

I'll use `enemy` for the EnemyInRange loops and `cube` for the CubeInRange loops. I could also have picked a longer name like `target`, but one shared name would hide the same distinction I want to show. Pulling the repeated move-then-attack pattern into a helper might be worth doing later, but that changes structure and carries risk. This task is meant to be a pure rename with no change in behaviour, so I won't refactor here.

In practice I change the foreach declaration and every use inside the loop body. That covers the Range comparisons, the argument to GetBestPosOnMovementRange, the Contains(…Pos) checks against enemyInAtkRangeFromNewHex, the IsABrotherwithHeight(…Pos, Jump) calls in the height-aware variant, and each return of Pos. The lambdas in OrderBy already use `r` and stay as they are. I need to check that no `enemy` or `cube` identifier already exists in these methods or as a field with a clashing meaning. A local of the same name would stop the code compiling, and a field would be silently hidden. The local variables nearby, HexToReturn, destToMove, ssFofDestHex, enemyInAtkRangeFromNewHex, vectors and ssFofAtkHex, don't clash. Each foreach scopes its own variable, so using `enemy` in one loop and `cube` in the next in the same method is legal C#. The Italian comments don't mention the variable, so they stay.

Edge cases don't change. The empty-list guards (Count > 0), the single-move rule driven by NextHexPos, the fallback when destToMove is (-1, -1), and the return of HexToReturn when nothing matches all stay as they are. Since the rename is local, nothing outside this class needs touching. The compiler will catch any use of `much` that I miss.

For tests, the simplest check is that targeting results are identical before and after. Build a small grid with one enemy in reach and one out of reach, plus a dead cube. Then confirm that each routine returns the same Pos, queues the same Walk action (or none), and sets NextHexPos the same way. A case where NextHexPos is already set should confirm that out-of-range targets are still skipped. A case for the height-aware variant should confirm that the IsABrotherwithHeight gate still decides whether the walk is queued.